When a task is added through the task dialog, either at the normal position or before the current one, or when a task is edited and confirmed, the change only lives in memory until something else saves it. Closing or crashing the app afterwards loses the work. Task additions and edits should persist to disk immediately after the dialog is confirmed.

Today the add-task handler and the add-before handler each build a FormTask with formType set to TaskNew, call ShowDialog, and return. The edit path also shows FormTask and then, if formType is not Cancel, refreshes the list or tree view depending on t_main.SelectedIndex and focus. None of these paths writes anything to disk, so the data file lags behind the UI. The simplest fix is to call SaveAllFiles at the end of each of these paths, since the form already saves that way elsewhere.

For the two add handlers I call it right after ShowDialog without checking for Cancel. That matches how those handlers are written now, and a redundant save is harmless. In the edit path I put the save inside the non-Cancel branch, before the view refresh, so a cancelled edit does not trigger a write. The test should add a task through the m_task menu, then reload the saved file and assert that a "Call home" node exists under RootTask. That confirms the change reaches disk and not only the tree view.